The shared CRUD helper class is split across many per-entity files, and each file exposes its read methods under generic names like ALL. The no-argument and paged versions end up with identical signatures that differ only by return type, which C# cannot tell apart. These read methods should instead be named after the entity they return (for example CRUD.CacReturns(...)), so every entity can sit in the same class and callers can see what they are fetching.

In this file, CRUD exposes four ALL overloads that all return List<CacReturns>: a parameterless ALL that asks Models.CacReturns.ALL for the first 25 rows from the start, a paged ALL(filter, start, count), one that appends a field/value condition, and one that appends a caller-supplied extraCondition. Each builds SQL through Models.CacReturns.ALL, runs it via Utils.V, and maps the reader with DTO.CacReturns. Shipment, BankGroup, CourseAssignment and EmailReceived define ALL overloads with the same parameter shapes inside the same partial class. Those overloads differ only in return type, so they clash. A per-file suffix such as ALL_CacReturns would also work, but naming the overloads after the entity matches what the sibling files are doing. It also reads naturally as CRUD.CacReturns(...).

I only rename the methods. Bodies, parameters and the SQL they build stay as they are. The calls into the model are already qualified as Models.CacReturns.ALL and DTO.CacReturns, so the new method name should not shadow them, though I want to confirm the build. Every caller of CRUD.ALL for this entity has to switch to CRUD.CacReturns. A test should check that each overload resolves and returns the same rows as before.